A message whose sender and receiver are endpoint identifiers cannot currently be sent between peers. Java object serialization of the message fails on those identifiers. Endpoint IDs need to survive the trip: write the message to bytes, split it into length-prefixed chunks, and join it back on the other side. Sender and receiver should come back equal to the originals, and a reply-to that was never set should stay null.

Today `EndPointIDImpl` and its base `IDImpl` do not take part in serialization. `IDImpl` extends `java.lang.Object` and implements only `ID`, and neither class is marked serializable. When a `MessageImpl` carries endpoint IDs as sender or receiver, `ObjectOutputStream.writeObject` probably rejects the graph. I will make `IDImpl` implement `java.io.Serializable.__Interface` and put `[System.Serializable]` on both classes, so the Java-side and .NET-side serialization checks both accept them. The alternative is a custom externalizable form on each ID. That costs more and is not needed, because the only fields involved are an identifier string and an `InetSocketAddress`. Whether `InetSocketAddress` serializes cleanly still needs a look, and the round-trip test will answer it.

The test should cover the real receive path and not just the stream. I will serialize the message and feed `DataChunkJoiner` the length prefix from `TransmissionHandler.intToByteArray`, followed by the payload. Then I poll the message back. Sender and receiver must be equal under `EndPointIDImpl.equals`, which compares both the identifier and the address, so the address really must survive. `getReplyTo` should stay null, which covers a null ID field inside the message.